Best-match search results from the REST plug-in have two problems. First, the reply is parsed on whatever worker thread delivers it, even though parsing builds the models the result views are made from. Recommendations are already handled on the UI thread, and best-match replies should be too. Second, many returned items carry no domains of their own. When one is chosen, the KPI has no category to report for it. Such an item should count as belonging to the domain of the row it is placed in, so that every chosen item reports a category.

Right now the constructor subscribes `Parse` straight to `COMMONSEARCH_BEST_MATCH_RESPONSE`, so `Parse` runs on the thread that raises the event. I'm told that is a REST plug-in worker thread. `Parse` fills `categories` and then sends the parse-finish event, and views are built from that, so the work belongs on the UI thread. I'll subscribe a small handler instead and have it post `Parse(o)` through `Task.Factory.StartNew` with `UITaskSchedulerService.Instance.GetUITaskScheduler()`, since recommendations are handled the same way. Making `Parse` marshal itself is the wrong fix, because it is a public override and may be called directly on the right thread. `Dispose` has to remove the same delegate it added, so the handler must be a named method and not a lambda. One edge case is that a posted parse can still run after `Dispose`. That is worth checking, but the handler does not cancel it.

For the KPI, models come out of `CreateModel` with a `domains` list that is often empty. Items are placed either in `categories[itemIndex]` when `itemIndex > 0`, where the index comes from an explicit index or from `domainCollection.Index(model.type)`, or in `categories[0]` on the path that has no grouping. At both placement points I'll fill in the row's domain, but only when `domains.Count == 0`, so that items naming their own domains keep them. The domain comes from `domainCollection.GetDomainByIndex(index)`, and index 0 is passed for the fallback row.

I still need to look at what `GetDomainByIndex(0)` returns. If it can be null, a null entry would end up in `domains`. The KPI code is in other files and has to read `domains` for the chosen item. A test should pin down three things: a domainless item in row N gets exactly row N's domain, an item that already has domains is left unchanged, and the parse plus the finish event run on the UI scheduler.